When I extract an Xbox ISO, the "Extract to" box is meant to suggest a folder name: the game title from default.xbe when the "get XBE" setting is on, and otherwise the ISO's file name. For homebrew images without a default.xbe, the box does not fall back to the file name. It should offer the file name without its extension, and the existing title and file-name suggestions should keep working. This behaviour also needs a test so it stays fixed.

ExtractIso and a second extract path build an frmInput with the title "Extract to". Each one chooses the suggested name by checking whether gameFolder equals the empty string. If it does, they offer the ISO file name without its extension. When the lookup of the title from the XBE finds no executable, gameFolder probably ends up null, not "". The equality check then fails, and the box gets the missing title in place of the file name. The same comparison is in both places, so both need the fix.

The smallest correct change is to treat null and empty the same with string.IsNullOrEmpty at both sites. I could instead make the title lookup always return "", but other callers of that lookup may rely on null, and that would need a look. Guarding where the value is used covers both cases without changing the lookup's contract.

The test should pin down three cases. An image with a default.xbe and GetXbe set to "1" should offer the certificate title with ':' replaced by a space. The same image with GetXbe set to "0" should offer "game", its file name. An image built from a folder holding only readme.txt should offer "Homebrew". To drive ExtractIso without a real UI, I set the private settings, _selectedItem and _destinationPath fields by reflection. A short Timer watches Application.OpenForms for the frmInput, reads its Input, and cancels it, so nothing is extracted. To reuse the image builder, XisoTests' Title, NewGameFolder and NewImage have to become internal.